After continuing a saved game, expeditions no longer behave according to the chosen difficulty. The chances of getting sick during and after fallout, of raiders following home, and of damaging expedition inventory only reflect the difficulty in a freshly started game. A continued game should use the same difficulty-based expedition chances as a new one, so saving and reloading doesn't silently change gameplay.

In the EventManager setup, five assignments sit inside the `!GameSessionData.Instance.ToLoad` branch. That covers `_falloutEndDay` (randomised between `_minFalloutTime` and `_maxFalloutTime`) and the four chances read from `GetCurrentDifficulty()`: `ExpeditionSicknessFalloutChance`, `ExpeditionSicknessPostFalloutChance`, `ExpeditionRaidersFollowChance` and `ExpeditionInventoryDmgChance`. When a save is loaded, those four fields are never set here. They probably aren't restored from the save data either, so they keep whatever default they start with. The fallout end day is a random per-game value and belongs in the new-game-only branch. The chances are not per-game state. They are a pure function of the difficulty, which is still available on load.

So I'll move the four assignments out of the branch and run them every time, leaving `_falloutEndDay` where it is. Reading them from the difficulty on load seems better than adding them to the save format. It avoids save versioning and keeps one source of truth. I still need to check whether the load code writes these fields, and if it runs after this setup, which value would win. A test should start a game, save, continue, and check that the four chances equal the difficulty's values.